The Excel import handler on the extgx admin page fails to build because its reference to the TB_ExtExcel2017 row entity does not resolve. The import should compile and turn the posted JSON into a list of those row entities.

Right now the handler calls UsJsonGetData and deserializes the JSON with JsonConvert into a list of Entity.Extend.GX.TB_ExtExcel2017, then loops over it with the same partial name. We are inside the LanviRen.Extend.admin.extgx namespace, so the compiler looks for "Entity" under the enclosing LanviRen namespaces first. That lookup probably never reaches Us.Entity. The row type is meant to live in Us.Entity.Extend.GX, so I will write the full name, Us.Entity.Extend.GX.TB_ExtExcel2017, in both the generic argument and the foreach variable.

I could add a using or a namespace alias instead. But the sibling extgx pages and services are also switching SkyStudent to its fully qualified name, which suggests short names in these namespaces clash. The full name removes any doubt.

One thing needs a look. The loop reads tDR.sID and passes it to SqlId, but the new entity declares only sS3, sS4 and sS7. Whatever fields the loop reads must exist on that class, or the page still won't build.

A test should deserialize a small JSON array into the list and check that the row count and the sS3, sS4 and sS7 values come through.